The database upgrade routine reports success even when the first-response column step fails, because the IsReopen column step runs afterwards and its result overwrites the earlier one. As a result, a half-upgraded database can be treated as fully upgraded. The upgrade should report success only when both column steps succeed, so callers do not go on with an incomplete schema.

UpgradeDataBase keeps a single flag, blnIsUpgrade. The first-response step sets it, either to true when its probe query works or to the result of AddNewFields in the catch. Then the IsReopen step sets the same flag in the same way, so only the last step decides the return value. The summary comment even says so. A failed first-response step followed by a successful IsReopen step returns true. That hides the failure from whoever calls this.

I will keep a separate flag, blnIsReopen, for the IsReopen step and return the logical AND of the two flags. I could instead AND-assign into blnIsUpgrade. Two named flags make it plain which step each result belongs to, and they leave the first-response logic as it is. The key check, the attachment table and CheckColorCodeandStatus still run whatever the column results are, and I am not changing that. The summary comment needs rewriting to describe the new contract. A test should cover the mixed cases: first step fails and IsReopen succeeds, and the reverse. Both should return false. Only both succeeding should return true. The callers probably need a look to confirm that a false result is handled properly now that it can occur more often.